The GSTR controls import Syncfusion namespaces they never use. These include grid helpers, XlsIO internals, and a licensing/update-edition namespace. The clutter hides which Syncfusion packages these controls actually depend on and makes upgrading Syncfusion riskier. The files should list only the namespaces they use and should still build unchanged.

In this file, the using block pulls in Syncfusion.UI.Xaml.Grid.Helpers, Syncfusion.XlsIO.Implementation and Syncfusion.UpdateEdition.License. None of these seem to be needed for the grid, export, DocIO and PDF work done here. The same pattern runs through many GSTR controls: Grid.Helpers repeated almost everywhere, plus stray XlsIO internals, Parser.Biff_Records, CompoundFile native, TreeGrid, Editors and older SfGrid or converter namespaces. These probably crept in through IDE auto-import. They tie the code to internal Syncfusion namespaces that may move or disappear between versions.

I'm removing only using directives and leaving every type reference alone. If something no longer resolves, the build will say so at once. Then I either put back the specific namespace or fully qualify the type. The main edge case is an extension method that only resolves through one of these namespaces, because that kind of dependency is easy to miss by eye. Nothing changes at runtime. The checks are a clean build of the project and a quick pass over the Excel, Word and PDF export paths.